Event and area codes are written with an explicit (int) cast at every dispatch, bind and switch across the UI panels and NetManager, and usage is inconsistent: some calls cast AreaCode and others don't. This is noisy and easy to get wrong. Callers should be able to pass AreaCode, UIEvent, FightEvent and SocketEvent values directly, with dispatched numbers and server JSON unchanged.

In CreateRoomPanel the sure-button handler does two checks before it sends. If no button or stake is selected, it shows "请选择房间类型". If game_neili parsed as a float is strictly less than the stake, it shows the insufficient-balance prompt, so an equal balance still passes. It then builds a CreateRoomModel whose code is (int)FightEvent.CreateRoom and dispatches it to AreaCode.NET with SocketEvent.CREATE_ROOM. Every code carries a cast. Other call sites already pass AreaCode.UI bare, so the code is inconsistent, and the case labels in the other panels only compile with casts.

The plan is to make these code holders plain integer constants, probably as static classes of const int, rather than adding enum overloads to Dispatch and Bind. Overloads would not help switch labels on an int eventCode, and CreateRoomModel.code must still serialize through JsonMapper as a number, not an enum. The casts then go away here and in ChangeFightRoomPanel, FightPanel, AddRoomPanel, DisConnectedPanel and NetManager. Remaining users of these types in other files still need a look. The checks, prompt text and clearing of curBtn stay as they are. A test should confirm that the serialized createRoomModel JSON and the dispatched area and event numbers match the current values.